The validation item control that shows one article's result and its incidents is hard to read. The three status icons, for incorrect, pending and correct, are chosen by comparing `resultado_validacion` against bare numbers 2, 0 and 1, so a reader cannot tell which number means what. The local strings that build the text are all called `str`, and there is a needless alias variable in the loop. I want the control to behave exactly as it does now, but to read clearly and to use the named validation states the rest of the application is moving to.

Today `itemListValidacion_Load` fills in the short and long descriptions. It then sets the visibility of `gbContenido_iconoIncorrecto`, `gbContenido_iconoPendienteDeValidar` and `gbContenido_iconoCorrecto` by testing `resultado_validacion.Equals(2)`, `Equals(0)` and `Equals(1)`. After that it walks the article's `caracteristicas`. For each one it looks up the matching `caracteristicaValidacion` by characteristic code and questionnaire code. Where that entry is not valid, it appends an error header plus the formatted messages, or a fallback line if no messages exist. The result goes into `gbContenido_Incidencias`. `formatearListaDeValidaciones` joins each message's `sPROPIEDAD` and `sVALOR` per line, and returns a bare newline when the list is empty.

The problem is readability, not behaviour. The magic numbers hide what each state means. Other forms are being changed the same way: the offer generator is to compare against `articulo.enumResultado_validacion.articuloValidadoResultadoIncompleto` and `articuloNOValidado` where it uses 2 and 0. For this control to stay consistent it should use the same enum members. Those are `articuloValidadoResultadoIncompleto` for the incorrect icon, `articuloNOValidado` for pending, and `articuloValidadoResultadoCorrecto` for correct. I am relying on those members holding 2, 0 and 1. That needs a look at the enum definition, because if the values differ the icons would silently swap.

`resultado_validacion` is probably an int, since the other file compares it with `==` against the literals 2 and 0. So I cast each enum member to `(int)` before passing it to `Equals`. Passing the enum without a cast to `int.Equals(object)` would box it as the enum type and always return false. That would hide every icon, which is the kind of quiet failure I have to avoid here. I could switch to `==`, but keeping `Equals` with an explicit cast makes the smallest change in behaviour.

I rename both `str` locals: to `mensajes` in the formatter and `incidencias` in the load handler. The loop alias `unaPosibleCaracteristicaValidada` exists only to be captured by the `Find` lambda. In C# 5 and later, foreach variables are fresh per iteration. The lambda also runs right away inside `Find`, so capturing `caracteristica` directly is equivalent, and I drop the alias. I keep the string concatenation as it is rather than moving to a `StringBuilder`. Lists are small, and the goal is only clarity.

Some edge cases must stay the same. A characteristic with no matching validation entry, or whose entry is valid, adds nothing. An invalid entry with a null or empty message list still produces the "INCORRECTA pero no hay mensajes" line. Every invalid entry is still followed by a blank line. The empty-list branch of the formatter still returns a newline. All the text content, including the Spanish message formats, stays exactly the same.

A test should pin down the icon mapping. With `resultado_validacion` set to 0, 1 and 2 in turn, exactly one icon should be visible each time: pending, correct and incorrect. The test should also check that the incidents text is unchanged for a mix of valid, unmatched, message-less and message-bearing characteristics.